The energy and arrow buy windows have a bag tab that can list items which don't actually give the resource being bought. The tab should show only bag items whose use really yields that resource, so players aren't offered useless items.

The energy shop test puts two of item 9001 (type FRUIT_ENERGY) in the bag, opens win_activity_festival_gather_cut_fruit_buy, and expects exactly one row in _m_wEnergyBagItemWndList, which it then uses. That probably works today because the tab picks rows by item type or a similar loose rule. The fix I want is to decide eligibility from the bag-item-use configuration instead: an item qualifies only if its option_item_list in bagItemUseCore contains the target resource. Reading the use config ties the list to what the item actually produces, where an item-type check does not.

Once the filter changes, this test's item has no use entry, so its row would vanish and Assert.Single would fail. So the test has to register a BagItemUseRefObj for 9001 whose options give FRUIT_ENERGY:2001:1. I still need to confirm that 2001 is the energy id the shop looks for. The new archery test covers the opposite case: 8501, with no use entry, must be left out. 8502, whose use gives arrows, must appear as the only row, be the item consumed when its use button is clicked, and the bag tab must stay open afterwards.